The message-system abstraction is gaining broker-style operations: asynchronous open and delete of queues from a spec, and of topics. The MSMQ message system does not implement them, so it stops satisfying the shared interface and callers cannot treat MSMQ and broker systems alike. MSMQ should open queues through the spec, create them on demand, and delete them. It should report plainly that topics are unsupported.

The MSMQ message system today exposes only the synchronous, path-based members: the Create overloads, Exists and Delete. Delete wraps its failures in an InvalidOperationException with the DELETE_QUEUE_ERROR message. The interface now also declares OpenQueueAsync, OpenTopicAsync, DeleteQueueAsync and DeleteTopicAsync. Without these members, this class no longer builds against the interface. I want the new members to reuse the existing paths and not add a second MSMQ code path. OpenQueueAsync calls Create with spec.Name and the serializer options, then wraps the result in Task.FromResult. That way it inherits whatever Create does for a missing queue, which the doc comment describes as creating it. DeleteQueueAsync calls Delete synchronously and returns Task.CompletedTask. MSMQ has no asynchronous API here, so I do not fake asynchrony with Task.Run, and the cancellation token goes unused.

MSMQ has no topics, so OpenTopicAsync and DeleteTopicAsync throw NotSupportedException. This mirrors how the RabbitMQ side throws for the MSMQ path members. Both are expression-bodied and not async, so the exception surfaces at the call itself, not inside a faulted task. The same applies to errors from Create and Delete. Tests should pin down that OpenQueueAsync yields a queue whose name matches the spec, and that DeleteQueueAsync removes it. They should also check that the topic members throw synchronously.